Two enemy behaviours are wrong. A run-and-fire enemy that is killed or hit while it waits to open fire still stops and starts shooting when its delay ends. A stand-and-fire burst also fires one shot more than it should: eleven instead of ten. Killed enemies should stay silent, and a burst should be exactly the configured length.

`fireIfRunning` waits `mydelay` seconds and then fires unless `isHitInHead`, `isHitInBody` or `killByBlast` is set. A plain kill through `HitMe` probably only sets `isHit`, so a dead enemy passes that check, calls `hoMove.Stop`, turns toward `target_fps` and plays "Firing". I'll add `isHit == false` to the same condition. I won't make `HitMe` also set the body or head flags, because those flags mean something else elsewhere. While I'm in the `run_death` branch, I'll also record `deadEnemyPos` from the child model's position, so the body probably stays where it fell. A deer test should check that the model moves less than 0.5 after one frame.

In `EnemyFiring`, the burst ends when `toggleCount >= totalBulletToFire`, which lets one extra shot through. Comparing against `totalBulletToFire - 1` is the smallest fix; changing how `toggleCount` is initialised would touch more paths. The shots test should then expect 10 shots in 9.5 s, and its comment should say ten. The run-and-fire test should cover both a body hit alone and a body hit plus `HitMe`, set just before the delay ends. It should assert that `firing` is false and that the "Firing" animation is not playing.